In the ordering logic, the variable `next8Items` suggests the middle group is capped at eight items. It actually holds every remaining item created in the last seven days. That misleads readers and invites "fixes" that would drop items. The name should describe what the group really contains.

The ordering takes the first six models and then every other model whose CreateTime is on or after DateTime.Now minus seven days. Everything else comes last. The middle list is called `next8Items`, but nothing limits it to eight: there is no Take(8) and no count check. The name probably mixes up the seven-day window with a count, or is left over from an earlier idea. Either way, someone reading it might add a Take(8) to "match" the name. That would silently move recent items into the remaining group.

I'll rename it to `recentItems` everywhere it is used. That covers its definition, the Except that builds `remainingItems`, and the Concat that builds `result`. Behaviour stays exactly the same, so no test outcome should change. An existing or new test should confirm that more than eight recent items, after the first six, all appear right after those six and before older items.